Several local booleans in this form have meaningless names. In the 'S' and 'D' branches, the result of reading the "TaeedSeparateByDate" setting is held in a variable called just `flag`. In the document-save path, the value that `DateOfFirstDaemiSanad` sets by reference is called `flag3`. A reader has to trace each one back to see what it means. The variables should be renamed after what they hold, so the conditions read clearly at a glance. Behaviour must stay exactly as it is now, with no change to messages, checks or control flow.

In both the 'S' and 'D' branches, the code reads `m_SoftwareSettingDA.GetBoolByName("TaeedSeparateByDate")` into a local `flag` and branches on it to choose the date-grouped flow. The name says nothing, although it simply mirrors the setting. I will call it `taeedSeparateByDate` in both places so the `if` reads like the setting it tests. Both branches already declare their own `flag`, so they are probably in separate scopes. Giving them the same new name keeps that arrangement and cannot cause a new clash. I still want the build to confirm this.

In the save path, `flag3` starts as false and is passed by reference to `m_SanadDA.DateOfFirstDaemiSanad`. If it comes back true, the method returns without a message. The comment above it already describes this as a silent stop, even when the date passes. That suggests the out value marks a failure inside the lookup, so `daemiSanadError` fits. I am inferring that meaning from how the value is used. I should glance at `DateOfFirstDaemiSanad` to make sure "error" is accurate and not some other condition. The order stays as it is: the date comparison and its message come first, then the flag check.

This is a pure rename of locals. No signatures, strings or conditions change, and no other file refers to these names, so nothing else needs to follow. I will leave the `== true` comparisons as they are to keep the edit minimal. There is no new behaviour to test. What matters is that the project compiles and that the 'S' and 'D' invoice flows and the backdated-document rejection behave exactly as before. The last one covers both the message path and the silent-return path.